The fill schema now uses a different set of fill kinds and sides, with Standard and Sod kinds and Buy/Sell sides. The PNL grid's fills drill-down still filters on the old Trade and CorrectedOrBust kinds. Clicking a day position column should open the matching day fills under the new schema.

Today `_append_key_filters` gives the DayLong/Short/NetPos columns a fill_kind filter of Trade plus CorrectedOrBust. It gives the Raw variants Trade alone. Elsewhere the same schema move replaces Manual with Sod in the day-PnL check and BOT/SLD with Buy/Sell. So the old kind values are probably gone from the enum, and this code will not build or will filter on values that never occur. In the new model a fill is either Standard, an intraday execution, or Sod, a start-of-day position. So the day columns should match Standard only, which also keeps them in line with the day_pnl rule that counts everything except Sod.

Both the Raw and non-raw groups end up with the same Standard filter. The corrected-or-bust distinction has no counterpart here, so I keep both case groups and don't invent a split. The doc comment's DayLongPos example needs updating too. A test should check that each Day* and RawDay* key yields exactly { Standard }, and that Net and Working columns still add no side.